The XCP sensor model creates its twelve measurement signals (Temperature, Callavik0, Callavik1, Difference and the algorithm and pull-algorithm values) in its constructor, before Init has read the device and set its Name. The signals therefore carry whatever Name held at construction instead of the device name, such as "JalsaRa 0042". Anyone picking signals in the signal manager or reading their full names cannot tell which device they belong to. Each signal should be named after the device as it is known once initialisation has finished, including "Connect Failed" when the connection fails.

Today the constructor starts the XCP protocol, stores it in _xcp, builds every ISignal from this.Name and then registers the object as a signal and trigger source. Name is only settled later, in Init. There it becomes the device name or, on the failure branch, "Connect Failed". Each Signal<int> takes the owner name as its first argument. So every signal is stamped with the pre-Init value of Name and never picks up the real one.

The cause is purely one of ordering: the signals are built from Name too early. The simplest fix is to build them at the end of Init, after both the success and the failure branches have run. That way they use the final value of Name. I would also drop readonly from the twelve fields, since they are no longer assigned in the constructor. The other device classes built on the same pattern have the same flaw. The encoder/current sensor and the MagnetBox both build signals from Name before it is set, so I am moving their creation to the point where Name is final as well. That keeps the three classes consistent.

I considered an alternative: keep the signals in the constructor and rename them when Name changes. That would need a rename or owner setter on Signal, and I don't want to depend on or add that API. Creating the signals after the name exists is a smaller change. Another option is to compute Name before building the signals in the constructor. But that would move the device reads, and the connect-failure handling, out of Init, and that is a larger restructuring than the bug calls for.

The edge case that needs care is the window between construction and Init. The constructor still registers with ISignalManager before the fields are assigned. If the manager enumerates GetSignals at registration time, or at any point before Init runs, it would see null entries. The encoder sensor's constructor currently carries a comment saying registration waits until the signals exist for exactly this reason. So I need to check how the signal manager and GetSignals treat sources whose signals don't exist yet. I also need to confirm that the shell calls Init right after construction. If Init is ever called more than once, the signals are replaced by new instances, and holders of the old references would stop getting updates. That still needs a look at the callers. On the failure path the signals are still created, named "Connect Failed", so they are never left null after Init.

Beyond this file, nothing else should need changing as long as no code between the constructor and the end of Init touches the signal fields. I still want to confirm that for Init's own body and for Start, since DAQ callbacks write into these signals on the transport thread.

A test should drive a real JalsaRaSensor against an XCP slave. It should run Init and assert that Name is "JalsaRa 0042". After Start, it should assert that the temperature signal's full name is "JalsaRa 0042:Temperature" and that it eventually holds the measured value. A second case, where the unlock fails, should check that Init leaves Name as "Connect Failed" and nothing is read. Ideally the same full-name check would also cover the MagnetBox's CycleCount signal and the encoder sensor's signals.